The time remaining until the value next crosses a whole unit ignores the time scale, so it is wrong whenever the scale is not 1. It also goes negative when the value is falling. The countdown should reflect the actual scaled rate and never be negative.

Right now the sub-unit time is worked out as the distance to the next whole unit (ceiling when the rate is non-negative, floor otherwise), clamped at zero. That distance is then divided by valuePerSecond to get milliseconds. Two things are off. First, timeScale is never applied, so a halved or doubled scale still reports the unscaled wait. Second, with a negative rate the distance is positive but the divisor is negative, which yields a negative TimeSpan.

I'll divide by the absolute value of valuePerSecond times timeScale. The guard that already exists for a zero rate has to cover a zero scale too, because dividing by zero there would give infinity before the int cast. I considered flipping the sign only for negative rates, but taking the absolute value also handles a negative timeScale if one ever shows up. Tests should cover a scale of 2 halving the result, a negative rate giving a positive span, and both zero cases returning zero.